When the SharePoint server cannot be reached at all (it is down, refuses the connection, or the name does not resolve), the REST helper crashes instead of failing gracefully. Reading a list, adding an item and updating an item all throw rather than logging the problem. Callers such as looking up a list by title, adding a new item or updating an item should simply come back empty or unsuccessful, with the connection failure recorded in the log. A network outage should leave a clear log entry and a clean failure, not bring down the calling code.

The three request paths in this helper all assume that a failed request still produced an HTTP response. In the read path, the `WebException` handler casts `ex.Response` to `HttpWebResponse` and compares its `StatusCode` to `NotFound`. In the post and update paths, the handler calls `errorResponse.GetResponseStream()` straight away. When the connection never gets established, `ex.Response` is null. The cast then yields null, and the next member access throws a `NullReferenceException` from inside the catch block. That escapes to the caller.

There is a second hole in the post and update paths. The request body is written before the `try` begins: `GetRequestStream()`, `Write` and `Close` all sit outside it. Against an unreachable server, `GetRequestStream()` is usually where the connection attempt happens, so the `WebException` is thrown there, outside any handler. Guarding the catch block alone would not fix those two methods. The body-writing lines have to move inside the `try`, so that the connect failure reaches the same handler as a failed `GetResponse()`.

In each handler I add a null check on the response first. When it is null, I log `ex.Message` together with the exception, since there is no body to read. Otherwise I keep the existing behaviour. For the read path that means skipping 404s and reading and logging the error body for everything else. For post and update it means always reading and logging the body. I could instead branch on `ex.Status` and look for specific values such as ConnectFailure or NameResolutionFailure. But many statuses can come without a response, and the null check covers all of them without listing cases. I also prefer this to catching a broad `Exception`, which would hide unrelated bugs. In the read path, a null `errorResponse` makes `httpResponse` null too, so checking `httpResponse` is enough there. The return values after a logged failure should be whatever the existing code already yields: probably an empty response string for reads and `false` for the update flag. I still need to confirm that callers such as `GetListByTitle` and `AddNewItem` turn that into null and false rather than failing to deserialize an empty string.

For edge cases, a server that answers with an error status must still have its body logged, and a 404 on reads must still be skipped silently. Both behaviours are kept intact in the non-null branch. One case I need to verify is an existing list object whose server disappears mid-session: the same list instance is then used for later add and update calls.

A test should seed the fake server and load a list and one of its items while the server is up, then stop the server. After that, it should check three things: a fresh `GetListByTitle` returns null, `AddNewItem` returns false, and `UpdateItem` returns false, all without throwing. It should also check that the log mentions the connection failure. The exception is passed to the logger, so its status probably shows up in the logged text.